The weapon damage readout in the stats panel is wrong when a damage multiplier applies. The minimum ignores the multiplier completely. The maximum applies it only to the range part, added onto an unscaled base. Both ends of the displayed "DMG" range should reflect the multiplied damage, so players see what the weapon actually deals.

Right now `damage` is the rounded raw `all[StatType.Damage]`, with no multiplier. The max takes that already-rounded integer and adds `DamageRange * stats.GetDamageMultiplier()`. So only the range portion is scaled. A 10 damage, 5 range weapon with a 2x multiplier shows 10 - 20 instead of 20 - 30. When there is no range entry, the single value shown is the unscaled base too. On top of that, the max is built from a rounded value and then rounded again.

I'll multiply the base damage by the multiplier for the minimum. I'll compute the max as `(Damage + DamageRange) * multiplier`, taken from the raw floats rather than from the rounded `damage`, so there is a single rounding. The "Base Damage" sub-line should keep showing the unmultiplied values, so it stays as it is. A test should check that with multiplier 1 the output is unchanged, and that with a non-integer multiplier both ends equal the rounded scaled values.